Executing a menu option that holds a list of values, such as Language, does nothing by itself. Stepping through values only works through special handling elsewhere. A tap or a confirm should move exactly one value forward and wrap at the end, so each language is reachable in order.

Right now `ArgumentCommand<T>.Execute` is empty, and its comment says the menu controls set `SelectedIndex` before they execute. So stepping lives outside the command. The game state's option handling checks for `IArgumentCommand` and calls `StepSelectedArgument(1)` instead of executing. The touch click handler sets the index itself and then also calls `DataContext.Execute()`. That probably lets one tap step twice. I'd rather the command own its behaviour. `Execute` should step to the next value by assigning `SelectedIndex = (selectedIndex + 1) % options.Length`. Going through the property means the change handler fires just as it does for a direct set, and the modulo wraps the last value back to the first.

With that in place, the state's `IArgumentCommand` special case can go, so the state just executes the inner command. The touch click handler should only set the index and no longer execute, or it would step once more. The class comments need updating to match. A test should open the options, tap Language, and check each tap advances exactly one culture in order. It should also check that the choice persists after a restart.